The portrait-loading code reads an actor's "Notes" and "Face Portrait" fields through oddly named throwaway variables (hmm, jjj) and a redundant copy of the portrait path, all with fully qualified namespaces. That makes a small routine hard to read. Please tidy it so it reads plainly, with exactly the same behaviour as today.

Right now the code calls PixelCrushers.DialogueSystem.DialogueLua.GetActorField for "Notes", keeps the result in a variable called hmm, then takes asString from it. It does the same for "Face Portrait" through jjj. Inside the non-null branch it copies actorPortraitFile into spritePath only to log it and pass it to LoadSpriteFromResources. None of these temporaries does anything. The names are unclear and just add noise. I'll call asString directly on each GetActorField result and use actorPortraitFile itself for the Debug.Log and the load call.

This is purely a readability change. The null checks stay as they are: actorDesc still keeps its old value when Notes comes back null, and the portrait branch still runs only when the path is non-null. I'm also dropping the namespace prefix and calling DialogueLua directly, so I need to check that the file already has a using directive for PixelCrushers.DialogueSystem. If it doesn't, I'll add one, or the file won't compile. There's no new logic to test. What matters is that an actor with and without Notes or Face Portrait still ends up with the same actorDesc and the same sprite as before.